The module that holds the VAT register, contractor and GTU structures is only visible inside its own assembly. Code elsewhere, including the public OPT module that imports it, cannot use or expose these types. The module should be public so the structures and shared instances such as JK_Kontrahenci and JK_Rejestry can be used from outside. The structures also behave in ways a caller cannot guess from their signatures: which sums are kept automatically, how lookups fail, and what adding a contractor requires. That behaviour should be described where IntelliSense shows it.

Module1 is declared without an access modifier, so it is Friend. Everything inside it is reachable only from this assembly, including the public structures _RejestryVAT, _RejestrVAT, _GTU, _KontrahenciLista-style container and _KONTRAHENT, and the shared JK_Kontrahenci and JK_Rejestry. The OPT module imports Module1 and is being made public as well. Any public member there that takes or returns one of these types would then expose a Friend type, which the compiler rejects, and outside callers could not reach the types anyway. The fix is to make Module1 Public. The alternative would be to pull the structures out into a separate public container, but that would touch every reference for no gain.

Once these types are public, callers will hit behaviour that is only clear from reading the bodies, so I am writing summaries for it. The containers hold structures, which are value types. A _RejestrVAT put into the list and into the index is therefore stored as separate copies. Changing a value field on one copy, such as a sum, does not change the others. Reference fields like the PozycjeVAT list are still shared. I put that note on _RejestryVAT, and a matching note on _KONTRAHENT saying that indexing uses ADRESY(0).NIP.

In _RejestrVAT there are two kinds of totals. SumaNettoSYS and SumaVATSYS are ordinary fields the caller assigns. SumaNetto_Poz and SumaVAT_Poz are only advanced inside DodajPozycjeVAT, which builds PozycjeVAT if it is Nothing and adds the position's NETTO and VAT. Anyone who appends straight to PozycjeVAT bypasses the totals, and the summary says so.

Dodaj_Atrybuty_GTU does nothing when the trimmed value is empty or "0". Its optional argument defaults to an empty string, but an explicit Nothing reaches Trim and throws. There is no Catch in that routine to absorb it, and duplicate codes are not filtered. For the _GTU.Enum_Kod enum I note that _Empty comes first, so it is 0 and is the default kod. Because the members carry no explicit values, inserting one shifts the numbers of all later members. That matters if the numbers are ever persisted.

DodajKontrahenta always appends to the list and then calls Add on both dictionaries. It keys by the first address's NIP and by AKRONIM, so an empty or missing ADRESY fails. A repeated key throws from Add after the contractor is already in the list. I describe this as the current behaviour without changing it here. OddajKontrahenta_AKRONIM matches the stored key exactly, so case matters. For a blank, unknown or Nothing acronym it returns a default _KONTRAHENT whose ADRESY is Nothing, and callers need to check for that.

A test should confirm that an external project can reference Module1's structures and the OPT module's public members and still compile. Behaviour tests should check that DodajPozycjeVAT updates SumaNetto_Poz and SumaVAT_Poz, and that adding directly to PozycjeVAT does not. They should check that Dodaj_Atrybuty_GTU skips "" and "0". They should also check that OddajKontrahenta_AKRONIM returns an empty contractor for an unknown key. Other modules that reference Module1 probably need no change, but I should still look over the OPT module's signatures once both modules are public.